On X-Plane, when the battery goes off and back on, panel lamps whose datarefs did not change in the meantime stay dark. Power off should blank the outputs, and power on should relight them from their last known states, the way FS2020 already behaves.

Today SetModPowerXP stores Power and, when it is zero, calls SendDigOut(c, false) for every DigOut component. That call overwrites each cached state, so the "on" state of a lamp is lost. A non-zero value does nothing to the outputs. When the battery comes back, only datarefs that change again relight their lamps. A lamp like N1 status, whose dataref stayed at 1, remains off. The doc comment even admits this.

CommitPowerStateFS2020 already does the right thing: it drives outputs low on zero power and keeps the cache, then relights from the cache on power-up. Rather than write a second X-Plane variant, I'll call it for both directions and leave displays alone, as before. I should still check that nothing in it depends on FS2020-only state. The test should set n1_status to 1, toggle battery_pos from 0 back to 1, and assert that output 3 is on again, with "none" shown while power is off.